The daily change column in the market watch is computed only once, when a symbol is enriched from the API. After that it stays frozen while the bid keeps ticking, so the percentage goes stale. It should follow each new bid against the open price.

Today SymbolsViewModel works out the daily change inline during enrichment: when both apiSymbol.Open and apiSymbol.Bid are above zero, it assigns (bid − open) / open × 100 to ms.DailyChange. Live ticks go through MarketSymbol.SetBidFast. That method stores _bid and marks DirtyBid and DirtySpread, but it never recalculates _dailyChange. So DailyChangeText and DailyChangeColor keep showing the enrichment-time value. I want the formula in one place, a static helper on MarketSymbol that returns null when open or bid is zero or less. The view model and SetBidFast can then share the same rule instead of copying the condition.

In SetBidFast I write _dailyChange directly and set a DirtyDailyChange flag. Going through the property setter would undo the batched dirty-flag pattern. I still need to check that EndUpdate turns that flag into notifications for DailyChange, DailyChangeText and DailyChangeColor. When the helper returns null, the old value stays. A test should set OpenPrice to 1.1, push a bid of 1.111 inside BeginUpdate/EndUpdate, and assert a 1.0% change plus a raised DailyChangeText.